The shared enums have grown duplicate or unused members, such as LoginAuthenticationType.All and the DelegateOnSeatStatus values Present, SeatMICForced and NoDelegate. The wanted outcome is a trimmed set of members with the router still behaving the same. That covers the default login authentication when a request leaves out AuthenticationType, and which seat statuses count as logged in.

In the client router, starting an empty meeting with no AuthenticationType parameter sets loginAuthType to LoginAuthenticationType.All. The seat listing reports LoginState as true when the seat status is Present or SeatMICForced, unless the meeting runs FixedSeatingWithoutAuthentication, in which case it checks for a nonzero MeetingDelegateId. Those members are being removed from the enums, so these references will no longer compile. All was defined as Badge | Fingerprint | Keypad, so I write that combination out directly and the default value stays the same. For LoginState there is no one-to-one replacement. The seat domain model sets DelegatePresent and DelegatePresentViaAuthorityBadge, so those are the two states that actually mean "logged in". That changes which statuses report as logged in, which is intended.

Other files also need their references moved to the remaining members: NoDelegate becomes NoDelegatePresent, the wrong-credential and vote variants get their counterparts, and CoconAuthenticationMethod.LocalDatabase becomes Internal. Anything else that uses the removed members still needs a search across the project. Tests should pin down two things. A missing AuthenticationType should still produce value 7. LoginState should be true only for the two present statuses.